Startup fails whenever the persistence database cannot be created up front, even in cases where the network access layer initializes it properly during provider activation. Startup should stop with the "Error opening persistence database" failure only when persistence is genuinely unavailable after the managers have activated. It should no longer abort before that point.

Right now startup builds a DBAccess from DomainDirector.ProviderManager.DBName and calls db.Create() at once. If that returns false, it logs the error, logs the fatal message and throws ExecException.ErrorOpeningPersistenceDatabase. That happens before MappedDriveManager.Activate and ProviderManager.Activate run. The database setup probably belongs to the network access layer during activation, so this early Create call can fail, or duplicate the work, before the real initialization has had a chance to happen. I'll drop the early Create check but keep constructing db, because its OnRootStatus event still gets wired to MappedDriveManager._db_OnRootStatus.

The failure check moves to after the activations and event subscriptions, and it tests DomainDirector.NetworkAccessManager.IsInitialized. The log lines and the exception stay exactly the same, so callers that handle ErrorOpeningPersistenceDatabase see no difference. I also need to confirm that IsInitialized really reflects database readiness and that it gets set during activation. A test should check that startup throws that exception when the manager stays uninitialized, and that it goes on to the user-profile step when the manager is initialized.